Nothing checks what happens to a bench's maintenance bills when a save is loaded. A save can hold bills that the bench cannot serve, such as an apparel-armor repair bill, and weapon bills whose ingredient filter allows things the bench cannot handle, such as a revolver. After loading, the bench should keep only the bills it can serve. Each kept bill should have its filter cut back to what the bench can actually take, and it should still carry its biocoded-and-tainted setting. Without a test pinning this, a regression could leave broken bills in players' saves or silently reset their choices.

The existing save/load test for an interrupted maintenance job does the round trip inline. It gets a temp path from Path.GetTempFileName, calls GameDataSaveLoader.SaveGame and then LoadGame, deletes the file, and takes Current.Game.maps.Single() as the loaded map. I want a second test that goes through the same round trip. Copying those steps again invites drift, so I'll pull them into a small private static helper that returns the loaded map. The existing test then calls it where it used to inline the steps, and its assertions stay as they are.

The new test needs the state the loader has to clean up. I add an apparel-armor repair bill, which the fixture's bench probably cannot serve. I also add a weapon repair bill, cast to Bill_Maintenance, with allowBiocodedAndTainted set to true and Gun_Revolver allowed in its ingredientFilter. The revolver is the part that should be cut away on load, because the bench probably only takes melee weapons. Whether the load path already drops unservable bills and narrows filters, or still needs work, is something I need to check in the mod's bill and worktable code. The test should describe the outcome either way.

After the round trip, Current.Game is replaced, so none of the original objects can be trusted. I have to look the bench up again on the loaded map as the single Building_WorkTable and read its BillStack from there. I compare against weaponBill.recipe rather than an object reference, because recipe defs survive the load as the same instance while the bill does not.

The assertions I want are these. There is exactly one bill left, and it is a Bill_Maintenance. Its recipe matches the weapon bill's. allowBiocodedAndTainted is still true, so narrowing the filter must not rebuild the bill in a way that loses the flag. The allowed defs in the filter are exactly MeleeWeapon_LongSword. Checking the exact sequence rather than just "revolver not allowed" also catches the filter being widened back to the recipe's defaults.